The surface probe for the DualSense rain feature works, but parts of it are hard to read. The cached per-mesh vertex-colour data uses a class name that says nothing about what it holds. The helper that reads a texture name off a material property is a single letter. The surface-string normalisation goes through a redundant cast and null dance. I want these cleaned up so the code says what it does, making later work on surface detection easier to review. Runtime behaviour must stay exactly the same: same classifications, same caching, same overrides.

SurfaceProbe keeps a dictionary keyed by mesh instance ID whose values hold a Color32 array of vertex colours and an int array of triangles. The class for those values is named Mesh0, which hints at nothing. The material reader fills a Mat record by calling a helper named T on property names such as _SnowTex, _MainTex and the red, green and blue channel textures. The helper returns null when the property is missing, and that null lets the red side texture fall back to the red top one. In the surface lookup, the incoming sd gets lowercased through a null-coalesce, a cast to string, a null-conditional call and a second coalesce. After the first coalesce the value can no longer be null, so the rest does nothing.

None of this is a bug. It is naming and noise. I'm renaming Mesh0 to MeshColors, because its one job is to cache colours and indices for reading vertex colours. I'm renaming T to TextureName, because it returns a texture's name or null, not the texture. I'm reducing the lowercase step to a plain coalesce followed by ToLowerInvariant. I considered merging the mesh cache into the Mat record or making the helper an extension method on Material. Both go beyond a readability pass and would change structure with nothing gained, so I'm keeping plain renames.

The edge cases are small. If sd is null, s0 must still be the empty string. That holds because the coalesce runs before the call, and the liquid, Solus and ice early-return checks see the same input as before. TextureName must keep returning null for a missing property so the ?? fallback for redSide keeps working. Both types and the helper are private to the static class. Every use of T, Mesh0 and the new Mesh0() in the mesh lookup should be inside this file, but I'll still search the project for the old names to confirm nothing else refers to them.

A test should pin the behaviour rather than the names. A null or mixed-case sd containing "Water" should come back unchanged. A material without _RedChannelSideTex should report its red texture as the side. The mesh cache should still be filled once per mesh instance ID.